Audio files saved through the content repository land in the audio folder, but the existence check and the full-path lookup for unmatched extensions only search the videos folder. Downloaded audio therefore looks missing and is fetched again or cannot be opened. Separately, a failed metadata save is only logged, so callers wrongly assume the file was written. Both should behave consistently and visibly.

Today, in the fallback branch of the existence check and of the lookup that sets FullPath, every extension that no earlier branch matches is resolved against Configurations.VideosPath. GetContentDestinationPath, however, sends audio extensions to Configurations.AudiosPath, so saving and finding disagree for audio. Rather than copying the audio extension list into these checks, I ask GetContentDestinationPath for the folder and use AudiosPath when it returns that, otherwise VideosPath. That keeps a single source of truth for the audio mapping. Anything it maps to a folder other than AudiosPath still falls back to videos, so those cases behave as before.

In SaveContentMetadataToLocalStorage the catch logs and swallows the exception, so a partial or missing file goes unnoticed. I keep the log call and rethrow with a bare throw to preserve the stack; the finally block still runs. Callers probably need a look, since they may now see exceptions they never handled. Tests should check that an audio file in AudiosPath is reported as present and that FullPath points there, that non-audio files still resolve under VideosPath, and that a failing save surfaces its exception.